The shop cannot yet remember what a player has bought across sessions. Buying a gold pack, a card combo, the starter or VIP pack, or any in-app item leaves no stored record, so one-time offers cannot be hidden or tracked afterwards. The cache needs to keep these purchase markers so the shop flows and their tests behave correctly.

Right now the cache class is a set of thin PlayerPrefs wrappers, ending with the LastDayShowThirtyDaysLogin setter. Nothing stores how many standard or mega combos were bought, whether each gold pack has had its first purchase, or whether the player has used in-app purchases, bought the starter pack or bought the VIP pack. The purchase handlers in PopupIAP and PopupIAPCard probably need these values to grant rewards and hide offers that were already bought. The Royalty flow needs similar markers, which I add to ZaltebexCacheGame.

I keep the same PlayerPrefs pattern with a default of 0. The two combo counters become read/write properties, since callers both read and increment them. The per-pack gold flag uses one key per pack, built from the pack number. The used-in-app, starter and VIP markers only need setters for now. The key strings have to match whatever the shop code expects, so that saved progress carries over, and I still need to check that. The tests should pin two things. After the $4.99 gold purchase completes, GetInappGoldOneTime(2) is 1. After the card combo completes, ValueBuyedStandardCombo is 1 and the combo object is hidden.